The Debitos form in the Stock area no longer builds cleanly against the current helper classes. It relies on a file-level import to call helper routines such as the default-currency lookup without saying which object they come from. It also passes a long row of trailing arguments to the sales insert purely by position. Both make the form fragile: a routine with the same name elsewhere, or a reordered or optional parameter, silently changes which code runs or which value lands where. The form should compile and keep saving debit sales with the same values.

Right now the form opens with an import of Funcion.Funcion, and that import is the only reason a bare call like Predeterminado("CODMONEDA", "NUMMONEDA", "DESMONEDA", "MONEDA", EmpCodigo, "PRIORIDAD") resolves when the currency default is loaded. The form already declares sentFuncion As Funcion.Funcion and already uses it elsewhere, for example sentFuncion.Validar_Tabla in the due-date check. So the unqualified style is an odd one out. The same pattern shows up in the other partial files of Debitos, where RecorrerDescripcionPedido, RecorrerDetallePedido, Producto_Precio and Producto_Sucursal are called bare even though they belong with the sales object. sentVentas is also being retyped to SentVentas.Ventas. Once the names are qualified there, I want this file to stop relying on implicit resolution too.

I am dropping the import and writing sentFuncion.Predeterminado instead of keeping the import and adding a second qualified path. Keeping the import would leave the ambiguity in place for the next person who adds a same-named routine to another imported namespace. Qualifying through the existing field also makes the dependency visible where it is used. I should still check whether Predeterminado is an instance or a Shared member. If it is Shared, calling it through an instance compiles but may produce a warning, and writing Funcion.Funcion.Predeterminado would be the cleaner form. If it is an instance member, the form has to construct sentFuncion before the currency load runs. I need to confirm that it does, or this becomes a null-reference failure at load.

For the insert, the call to sentVentas.insertar has about fifty positional arguments, ending in NroTimbrado, the IVA/IRE/IRP_RSP/NOIMPUTA tax flags, and then "0", 0, 0, "0". Nothing at the call site says those last four are the order code, the quote code, the delivered flag and the instalments. Probably some of these trailing parameters are optional or were reshuffled in the Ventas signature. I am naming everything from Timbrado onward: Timbrado, IVA_VENTAS, IRE_VENTAS, IRP_RSP_VENTAS, NOIMPUTA_VENTAS, codPedido, codpresupuesto, entregado, cuotas. The leading positional block stays as is. Naming all fifty would be noise, and the tail is where the risk concentrates. NroTimbrado is passed twice, once positionally and once as Timbrado. I keep both values unchanged and do not try to judge that here, but I need to verify that the parameter names match the insertar declaration exactly. VB resolves named arguments by name, so any mismatch fails the build rather than shifting values.

Other files in the same class need the matching edits: the SentVentas.Ventas field type, the sentVentas-qualified lookups, and the CDate conversions in the DateDiff for the invoice due date. That last one looks like stricter type checking is in play. I should scan this file for any other bare call that the removed import was quietly satisfying, because the compiler will only report them once the import is gone.

A test should pin down two things. Opening the form must still bind Label21 to DESMONEDA for the default currency. Saving with "&Grabar" must insert a sale whose timbrado, tax flags, order and quote codes, delivered flag and instalments match what the positional call sent before. A failed insert must still return 0 and show "El registro no se ha grabado, vuelva a intentarlo".